The WAV reader uses a variable named `bytesPerSampleFrame` for the size of one sample. That name suggests a whole frame across all channels, which makes the frame arithmetic and the per-sample step misleading to read. Rename it so the naming matches what each value means. Behaviour must not change.

In the WAV decoder, `bytesPerSampleFrame` is `bitsPerSample / 8`. That is the width of a single channel's sample. `frameSize` is then that value times `channels`, and the sample loop advances `src` by `bytesPerSampleFrame` for each interleaved sample. The code is correct, but the name says "frame" where it means one sample. A reader could easily think the loop steps a whole frame at a time, or that `frameSize` double-counts channels. Calling it `bytesPerSample` keeps the pairing clear: sample width, then frame width. I'm keeping it as a plain local rather than folding the division into `frameSize`, because the loop needs the per-sample step on its own.

This is a rename only. Partial trailing frames are still dropped by `dataLength / frameSize`, and the output stays interleaved. Every use inside the method has to be updated, and there should be no references outside it. The same cleanup replaces short or unclear names elsewhere (`raw2`, `sp`, `mu`) with descriptive ones. A test should confirm that decoding 16-bit stereo still gives the same interleaved floats and frame count, including the case where the data chunk ends in a partial frame.